The model visitors and several other client data-service call sites reach unit-of-work operations only by downcasting `ServerFactory.ClientDataAccess` to `IUnitOfWorkDataAccess`. If the shared client data access did not implement that interface, these would fail at runtime instead of at compile time. The unit-of-work calls should work directly through the declared type.

In the release visitor, `Visit` calls `ReleaseUnitOfWork` twice: first with `simObject.PrimaryKeyInfo`, then with `simObject` itself. Both calls cast `ServerFactory.ClientDataAccess` to `IUnitOfWorkDataAccess` first. The fetch visitor and the filter selection do the same before `FetchUnitOfWork`. The casts exist because the declared type of `ClientDataAccess` probably doesn't expose those members. Other places have the same problem: `(IContainerObject)` casts just to reach `Name` or `Monitoring`, and an `IDataClientV2Operation` cast whose comment admits it throws `InvalidCastException`.

I'd rather fix the declared types so these members are visible directly than keep the casts or add `as`/null checks. With the right types, the compiler catches a mismatch. That probably means widening the client data access interface, `IDataClient`, and the sim object interfaces in files I still need to check. The release order and the comment explaining why the primary-key release comes first must stay as they are. Tests should confirm that both releases still happen in that order, and that fetch still goes to the same data access.